The grid controls on the main form carry names that don't match what they display. For example, the grid bound to over-velocity records is called velocityGrid, and the working-time grid is called basicGrid. Each grid should be named after the data it shows, so code, print previews and tests read correctly.

Right now the names are shifted by one. basicGrid holds workingTimes, workGrid holds stopInfos, stopGrid holds gpsTrackings, gpsGrid holds velocityPerSeconds, and velocityGrid holds overVelocities. The Bind* methods and the print-preview handlers use these names, so anyone reading "stopGrid.ShowPrintPreview()" would expect a different table than the one that actually prints. The fix is to rename, not to rebind. I don't want any grid to get a different data source or column layout. I'm renaming the controls and their GridViews to workingTimeGrid, stopGrid, gpsGrid, velocityGrid and overVelocityGrid, which touches the designer fields, the Bind* methods and the print handlers.

Tests fetch controls by field name through app.Get, so every string lookup has to follow the rename. The trap is that three old names are reused for different grids. Anything still pointing at "velocityGrid" or "stopGrid" compiles and runs, but it silently hits the wrong table. In this test, the over-velocity row check must now read "overVelocityGrid", and the assertion on row 1 should still see "2", "12:00:01", "12:00:02", "20". The other test files need the same careful review.